The UI scripts, among them PanelFader, do not compile. Their Unity message handlers and helper methods, such as Awake, Update, SetOff, SetOn, FadeIn, FadeOut, IsFull, IsZero and Main, are marked as overriding methods that their MonoBehaviour base does not declare. The project has to build again with the same fading and menu behaviour, and subclasses must still be able to specialise these methods.

PanelFader derives straight from MonoBehaviour, yet every public method in it is declared `override`. MonoBehaviour exposes no virtual Awake, Update or Main, and certainly no SetOff, SetOn, FadeIn, FadeOut, IsFull or IsZero. So the C# compiler finds nothing to override and rejects each one. Many sibling scripts that also derive from MonoBehaviour have the same fault: MenuScreen, DashSlomoButtonController, IngameMenuManager, KionExchangePanel, EnergyBarController, OnTouchDownUp, LockButtonHelper, ProgressPrinter and CreditsPrinter. Deleting the modifier would fix the build, but it would stop any subclass from specialising these methods. Marking them `virtual` keeps that option open. Unity finds Awake, Update and OnGUI by name, so the modifier does not change whether the engine calls them.

A few classes need more care. DarkFadeHelper and FXDashAnimator derive from StateChangeListener, and CraftSkinManager derives from ButtonListener. If those bases already declare any of these methods as virtual, switching the derived method to `virtual` would hide the base method rather than override it, so those bases still need a look. EnergyBarController casts to a bare `Array`, which probably resolves ambiguously; I'll qualify it as `System.Array`. The test is that the whole project compiles cleanly. After that, a panel should still fade in and out, and IsFull and IsZero should report correctly once a fade finishes.